Mavigator leaks GDI and timer resources over long sessions. Animation timers are only switched off and never released. Switching virtual schemes rebuilds the graph with no batching of the updates. Pens, string formats, fonts and saved transforms are created during painting and never freed. The application should release these resources as soon as it is done with them and stay stable while repeatedly animating, painting and switching schemes.

In this form, every place that stops the animation timer only sets timer.Enabled to false: in AddAnimationVertex, in the countdown path when timerCount drops below 1, and in the branch that stops the timer. Two of those paths then null the field and let the object go. The timer probably holds a native handle, so each animation leaves one behind until the finalizer runs. I'll call Dispose at those spots instead. That both stops and releases it, and the existing null assignments stay in place. The form's Dispose override also needs to release a live timer, because the timer isn't registered in components. In ChangeVirtualScheme, graph.Clear and FillInGraph each cause a redraw. Wrapping them in graph.BeginUpdate/EndUpdate should batch that, with the explicit Invalidate left afterwards.

One edge case: AddAnimationVertex disposes the timer without nulling it, so I need to confirm that it creates a new timer right after, and that no other code touches the old one. The same cleanup applies to the painting code elsewhere: dispose pens, StringFormats, the default font and saved Matrix transforms after use. A test should run repeated animations and scheme switches and check that the handle counts stay flat.